Comparing ResultadoCicloDeVidaPainel against null with == or != throws when the left operand is null. Passing null to Equals throws too. ResultadoSeletor already handles null in its equality operators. This type should behave the same way: two nulls compare equal, null differs from any result, and no comparison throws. That lets callers write ordinary null checks without guarding first.

Right now operator == forwards straight to esquerda.Equals(direita), so a null left operand dereferences null. The typed Equals then reads outro.OpcaoSelecionada without checking outro, so a null argument throws there as well. The doc comment even records this as a known difference from ResultadoSeletor. I'll make the operator test esquerda for null first: it returns whether direita is null, and otherwise defers to Equals. Equals itself returns false for a null outro before comparing OpcaoSelecionada. That covers both sides. Operator != already negates ==, so it needs no change. I'll update the summary and the inline comment so they describe the new behaviour.

EntradaSeletor, ResultadoTelaConfiguracao and EntradaTelaConfiguracao follow the same left-operand-throws pattern, so I'll apply the same shape there to keep all of them consistent. The equality test should cover both directions: a null compared == null is true, and a real ResultadoCicloDeVidaPainel compared != a null one is true, with no exception thrown in either case.